Three problems in the item info form. When a new item is created and a model file is picked, submit still says "模型文件未上传！", so a new item can never be saved. In the tag picker, confirming with nothing picked throws, and confirming the same picked tag again adds it to the grid a second time. Each press of the picker's add button also stacks another handler on the input field, so one typed tag is sent to the server several times. New items should be submittable, each tag should appear once, and each typed tag should be created once.

Submit refuses to go on while `modelLink` is empty. The only place that fills it is the server data loaded in edit mode. When a model is picked, the code starts an upload whose callback only sets `uploadProgress` and `isUploadingModel`. Nothing in this view turns the picked file into a link, so a new item is always rejected, even though the user has done everything asked. I'll call `APIHelper.UploadGoodsFile` with `ConfigHelper.Address`, `modelFileByte` and `modelSuffix`, and set `modelLink` from `url.Link` only when the status is `HTTPStatus.OK`. On failure the field stays empty, so submit still shows the existing message instead of sending a bad link. The existing progress-reporting upload still runs next to it. Whether uploading the bytes twice is right, or whether that first call could return the link itself, still needs a look. There is also a timing gap: if the user submits before the reply comes back, the check still fails. That is acceptable, because the message is accurate at that moment.

`OnConfirmButtonClickOfTagView` loops from 0 to `addTagList.Count` inclusive. Step 0 fills the current trailing "add" slot with `addTagList[0]`, and each later step instantiates `TagItemOfInfoHandleView`. So an empty list throws on the index read. The loop also never checks the grid, so a second confirm of the same selection repeats every tag. One option is to clear `addTagList` after each confirm. But the picker's own state would then drift from what it shows, and tags already in the grid from edit mode would still be added twice. I'd rather compute the tags in `addTagList` whose text doesn't match any `Text` under `tagGrid`, and loop over those. If none are left, I return early and leave the grid untouched, with its "add" slot still showing. Every index and bound in the loop then refers to this filtered list. Matching on `Text` components is broad, since it also sees placeholder text. A real tag is unlikely to equal that, so I accept it.

For the add button, `currentInputField.onValueChanged` and `onEndEdit` each get a new listener on every press. The add button shows again after each new tag on the same field, so the handlers pile up. One end of editing then fires several create requests, and the later ones probably produce the "标签已存在" tip. Guarding inside the handler with a flag would work, but removing all listeners on both events before adding the new ones is simpler and matches what the field is for. I'm assuming nothing else registers on this input field, which still needs checking.

The comments describing the old behaviour — `modelLink` set only in edit mode, and the index read that needs a non-empty list — become wrong, so I'll rewrite them to match.

A test should open edit on an existing item, confirm the picker with nothing picked, then type two tags through the add button. It should pick a tag and confirm twice, then check the picked tag appears exactly once, the "选择" add slot remains, both typed tags exist on the server exactly once, and no "标签已存在" tip appeared. A separate test should create an item with a model and confirm that submit gets past the model check.